A partial flash download with an end time given keeps reading records that come after the requested end. It also misbehaves when it crosses into a new 0x20000 flash block. The download should stop at the first record that is newer than the requested end, and each new block should be processed fully. Users should get exactly the interval they asked for, without extra reads or missing power-cut data.

Today, the record loop parses currentDateTime from each flash entry but never compares it with endInterval. The outer read only ends when readFlashFinished is set, so records past the requested end get read too. I will add a local flag set when a parsed record is later than endInterval, but only when endInterval differs from lastDateTime, since that probably means "no explicit end". Setting it breaks out of the record loop, and the outer loop exits on readFlashFinished or this flag. That record is the first one not taken, so the stop is exclusive. I prefer a separate flag over setting readFlashFinished because the code also resets readFlashFinished when it jumps blocks, and the two meanings would get mixed.

In both places where addr jumps to the next 0x20000 block, readFlashFinished is reset but powerCutsFinished is not. A stale true value would skip power-cut handling in the new block, so I reset it there as well. In the power-cut search branch, when nextDateTimeP does not match, the loop falls through without moving on. I advance addr to the next 2048 boundary and break. Tests should check: a record exactly at endInterval is still taken, the first later record is excluded, no end given means a full read, and power cuts are found after a block jump.